Birds in flight should bank gently while they turn, with the tilt staying within roughly 20 degrees either side of level. Today the tilt direction flips every frame, so birds jitter instead of swaying smoothly. The tilt should build up and then turn back once it passes the limit.

In BirdControl, while currPath equals 1, each frame checks the transform's Euler x and z angles and negates rotationVect.x or rotationVect.z to reverse the tilt. The check uses "greater than 20 or less than 340". Unity reports Euler angles in the range 0 to 360, so a small negative tilt such as -20 shows up as 340. Every possible angle is either above 20 or below 340, so the condition is always true. The sign therefore reverses on every frame and the bird never builds up a real bank.

The intended "out of range" zone is the band strictly between 20 and 340, so the fix is to join the two comparisons with "and" in both the x and z checks. Mapping the angle with DeltaAngle would also work. It is a larger change for no gain here. Even with the fix, the angle can overshoot 20 by about one frame's step before it reverses, so a test should not expect an exact bound. I would run the game until birds spawn and then step a few hundred frames. The largest absolute z tilt, measured with DeltaAngle, should land between about 5 and 25 degrees, and no errors should be logged.